The control-scheme save path in SaveSelection reads the settings screen through opaque members (i, ai.ap, d(), j, aq), and nobody can tell what it compares or stores. I want it to use meaningful names so the saving logic can be read and maintained, with behaviour left unchanged.

Today SaveSelection fetches the settings screen as App.Screens.i. It reads the stored "CurrentScheme" from the current profile's Controls and compares it against l.ai.ap. It then writes that value back and loops over l.d(), OR-ing each entry's aq.IsFinished() into the dirty flag n. The logic is fine. The problem is that none of these names say what they are: a screen, the selected scheme, its key, the scheme list, and each entry's TouchDriveInput. The same cleanup is going on elsewhere, for example RateDialog.B becoming ShouldShowRateDialog, so I'm following that effort instead of just adding comments.

The renames come from what the code already shows. The screen becomes SettingsScreen, the selected item becomes SelectedScheme with a SchemeKey, the list becomes GetSchemes() yielding SchemeEntry, and the input becomes Scheme. The declarations in the screen class and every other caller have to change too, and I still need to check where those are. A test should confirm that n stays true when the key changes, when the key is missing, or when any scheme reports finished.